The web-service class no longer builds against the current model classes. It still fills shared codes, codes, messages and subscriptions through property names and types those classes no longer have. It also lacks the shared accessor, the backend client and the small helpers that the offline message sync and other callers rely on. It still carries a fire-and-forget "last connection" call that nobody can await. The class should compile again, map backend replies onto the models as they now stand, and offer what its callers need, so message sending and receiving work again.

Right now the class maps backend JSON onto models that have moved on. SharedCode gets an `Id`, Plaque gets an integer `Id` and a string `status`, and Subscription gets an integer `Id` and an `iduser`. Message is read through `idUtilisateur`, `idPlaque` and `dateEnvoi`. The Message class now exposes `IdUtilisateur`, `IdPlaque` and `DateEnvoi`, and the code paths that use these models, such as the new sync code, treat `p.id` as a string and `p.status` as an int. So I align each initializer with the model: `id` as a string everywhere, the capitalised Message fields, `iduserwhosubscribes` taking the backend's "iduser" key, and `status` read as an int in the code-status lookup. I still need to look at the SharedCode, Plaque and Subscription classes themselves to confirm these member names.

The int cast on `retour["message"]` is the spot I am least sure of. If the backend sends a numeric string, Newtonsoft's conversion probably copes. If it sends text, the cast throws where the old string cast did not. I should check what "getstatuscodeusingjustcode" actually returns before relying on it.

The class also references things it never defines. The static `instance` is built with `new ServiceWeb(null)`, but there is no constructor taking a context and no public way to reach the instance. `MobileService` is used in every call but is never declared here. The message-sync class calls `ServiceWeb.Instance`, `sw.Parse(reply, "message")` and `ServiceWeb.Instance.GetPlaqueById`. So I add a private constructor that ignores its argument, an `Instance` accessor over the existing field, and a static `MobileServiceClient` built from `Quarerio.Constants.mobileServiceUrl`. I also add a static `registrationId`. Push registration is not wired up, so a per-install GUID fills that role. As written, though, it is regenerated on every process start, and whether the session files really write it back and restore it needs a look.

The other helpers are small and self-contained. `Parse` returns a key's text from a reply, and an empty string when the reply is not an object, is null, or lacks the key. That lets callers check `Contains("Message Sent")` without null handling. `CheckEmail` is a simple shape check. `CreateRandomPassWord` builds eight characters from an alphabet without look-alike characters. It ignores its email argument, which I keep only for the existing call shape. A fresh `Random` per call is fine at this volume. `updateNewStatusForThisDiscussion` hands the status to `PlaqueNotification` with `Utilisateur.id`. I need to confirm that constructor's argument order and that `Utilisateur` is the static current user the sync code also reads.

I drop `updateLastConnection` and `getLastSeenData` rather than fixing them. The former is `async void`, so callers cannot await it and its failures surface on the synchronization context. Changing it to return a Task would only be worth it if something still calls it, and callers of both methods need a search before removal.

Tests should pin down several things. `Parse` should return "" for null, for a JArray and for a missing key, and the value's text otherwise. `CheckEmail` should reject null, strings without "@" and strings without a dot after it. `CreateRandomPassWord` should always give length eight using only the allowed characters. Feeding sample JSON to the plaque, shared-code and subscription readers should fill `id` as a string and put "iduser" into `iduserwhosubscribes`.